The car disassembly minigame checks "are all of these removed?" in three places: screws on the selected part, every part in the jewelry minigame, and the parts that must come off before a part can be detached. Each check is written differently, and two of them run every frame. I want one consistent way of asking the question, kept lean for per-frame use, without changing any gameplay.

Today `Update` asks `selectedPart.screws.TrueForAll(screw => screw.isRemoved)` to flag `screwIsRemoved`, and `carParts.TrueForAll(part => part.isRemoved)` to finish the jewelry minigame. The detach path asks the same thing in reverse as `GetCarPartsToRemove().Exists(required => !required.isRemoved)`. These are three spellings of one predicate, each going through a delegate. In `Update` the delegate calls happen every frame, and depending on how the compiler and runtime cache lambdas they may also cost an allocation. I'd rather have one small static method that walks a `List<CarPart>` with a plain loop and returns false on the first part that is not removed. All three call sites then read the same way, and the detach check becomes `!AllRemoved(...)`.

Behaviour has to stay identical. `Exists(x => !x.isRemoved)` is exactly the negation of "all removed", and both return early on the first hit. On an empty list, `TrueForAll` is true and `Exists` is false, and the loop returns true, so every caller keeps its result. A null list throws in both versions, so that stays as it is. The helper takes `List<CarPart>`, so I still need to confirm that `screws` and `GetCarPartsToRemove()` really are `List<CarPart>`. A test should cover a part with all, some, and none of its screws removed, plus an empty list of required parts, and check that detach gating and jewelry completion still fire exactly as before.